When POS cash sale details are uploaded to HQ, the quantity on every uploaded detail line comes through as zero, whatever was actually sold at the till. HQ therefore sees sales with the right price and amount but no units, which breaks any stock or sales-quantity reporting built on the upload tables. The uploaded detail rows should carry the real quantity from the POS line.

In frmMain, the upload loop builds each AcCSDPosUpload row from rowDetl. It copies DocumentNo, ItemNo, StockID, Cost, Price, Discount and the rest straight from the source row, but the Qty slot is a hard-coded 0. That is the whole cause: the source AcCSD row already holds the quantity, and the upload just throws it away. The fix is to pass rowDetl("Qty") in that position, the same way the neighbouring columns are passed. I don't want to derive quantity from ItemAmount divided by Price or anything like that, because the column is right there and the other fields are copied as-is.

The existing test helper Line inserts every detail with Qty 1. I'll change that to 2. A value of 1 is too easy to satisfy by accident if some other default creeps in, and 2 can't be mistaken for zero or a constant. Then, in the test that checks CS001 reaches HQ, I'll add an assertion that the uploaded row for ItemNo 1 has Qty 2. I'll read it as Cast(Qty As int) so a decimal column doesn't turn the comparison into "2.00". The other assertions on that test don't look at quantity, so they should be unaffected.